The extension methods that turn the server-side-rule flag and the handled flag into business rule type and violation status return unqualified EBusinessRuleType and EViolationStatus values such as Client, Server, Unhandled and Handled. These no longer line up with the analytics client's BusinessRuleViolationContext model, whose enum members are upper-case, and whose open state is OPEN rather than Unhandled. The helpers should return the analytics model's own enum types so the values feed straight into violation context events. The build should be clean again.

Right now TransformBusinessRuleType maps false to EBusinessRuleType.Client and true to Server. TransformHandledStatus maps false to EViolationStatus.Unhandled and true to Handled. The file already aliases the nested EViolationLevel and EViolationType types from the Melvimex.Analytics.Models.Com.Melvimex.Client namespace. The business rule type and status enums, though, are referenced bare. Those bare names probably no longer resolve to the types that BusinessRuleViolationContext expects. The member names on the analytics side are CLIENT/SERVER and OPEN/HANDLED, so the old ones do not match.

I could add two more per-enum aliases in the style of ClientViolationType. Instead I'm aliasing BusinessRuleViolationContext itself and qualifying through it, which makes it obvious at each use that these are that model's nested enums. It also avoids clashing with any other EViolationStatus that the nearby namespaces might bring in. The other files in this sweep do the same kind of fix-up: they qualify Timer and IMelvimexRecipient and drop stale localization usings. So the aim here is to resolve ambiguity, not to change behaviour.

Behaviour stays a plain boolean mapping. An unhandled violation is now called OPEN instead of Unhandled, but it is the same state. Callers that assign these results into BusinessRuleViolationContext still need a look, because they may currently convert or compare against the old enum. A test should pin all four cases. For TransformBusinessRuleType, false gives CLIENT and true gives SERVER. For TransformHandledStatus, false gives OPEN and true gives HANDLED.